The Java-to-managed callback stubs in the block interface bindings each store the returned View in a temporary local called __ret, only to pass it straight to JNIEnv.ToLocalJniHandle on the next statement. The affected callbacks are AddNotificationChannelsCardBlock, AddParagraph, AddLinkBlock, AddOrderedList, AddAttachment and AddImage. The same leftover pattern appears across other binding files. It adds noise to generated-style code that people read when debugging JNI reference handling. I want these callbacks to return the converted handle directly, and their behaviour must stay exactly as it is now.

Each of these callback stubs follows the same shape. It recovers the managed `__this` from the native handle with `GetObject` and `DoNotTransfer`. It wraps the incoming Java arguments the same way, or with `JavaList<string>.FromJniHandle` for the ordered list's strings. It invokes the managed interface method and stores the resulting `global::Android.Views.View` in `__ret`. Then it returns `JNIEnv.ToLocalJniHandle (__ret)`. The temporary is used exactly once, right after it is assigned, and nothing happens between the two statements except a comment.

Nothing is broken here. The need is readability and consistency. The metrics bindings and the `Injector` wrappers are being tidied in the same way, so that a value goes straight into the return expression instead of through a named `__ret`. Leaving the block interfaces with the older two-step form would make the set inconsistent. Anyone comparing stubs would wonder whether the extra local means anything, for example whether it is kept alive for a reason. It isn't.

I will fold the call into the return: `return JNIEnv.ToLocalJniHandle (__this.AddParagraph (p0, p1, p2, p3, p4));` and the equivalent for the other five. C# evaluates the inner call fully before `ToLocalJniHandle` runs, so the order of work is unchanged. That order is: argument marshalling, then the managed call, then conversion to a new local reference. An exception from the managed method still propagates before any handle is created, exactly as before. I am keeping the explanatory comments about the View going back to Java as a fresh local reference, because they still describe the return statement accurately.

I considered a more aggressive cleanup, such as also inlining the `p0`…`pN` locals into the call. I am rejecting it. Those locals carry comments about ownership, such as `DoNotTransfer` and the container coming last after the two flags. Collapsing them would make long, unreadable expressions and would also change the argument evaluation into a single nested expression. The goal is only to remove the redundant result temporary, matching what the sibling files do.

On edge cases: a null return from the managed method was passed to `ToLocalJniHandle` as null before, and it still will be. The only thing gone is the local variable, so whatever `ToLocalJniHandle` does with null, it keeps doing. The static types are unchanged because the methods already return `View`. The stubs' signatures and the `unsafe` public wrappers that follow each of them need no change. I should still grep the rest of the bindings for other `__ret` temporaries in callback stubs of this file, so that no hunk of the same pattern is left behind.

For testing, this is a behaviour-preserving refactor, so a test should pin down that a Java caller invoking each of the six interface methods through a managed implementation still receives the same View back. It should also check that a managed implementation returning null still yields a null to Java. Building the binding project cleanly, with no new warnings, is the minimum check.